A few spots in this client wrapper carry redundant logic: a type check that tests for DBNull on a value already known to be an object array, an early return at the end of a void try block, and a temporary used only to be returned. I'd like these simplified without changing behaviour, so the code reads more plainly.

When Params is normalised, the condition checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second test is always true once the first passes. I can drop it and the branch behaves exactly the same. In the method that calls `com.AS_Execute`, the `return;` is the last statement in the try block of a void method. I'll need to confirm that nothing after the try/catch runs on the success path, but it probably falls straight through to the end of the method. If so, removing it changes nothing.

In the GenerarRMT wrapper, the `result` local exists only so it can be returned. Returning `com.GenerarRMT(pAtDatosIN)` directly keeps the same cast and the same exception handling by the FaultException catch. No callers change. Any existing tests should pass as they are, including the cases where Params is an object[] and where it is DBNull.